After approving non-PO invoices, the "Failed Validation Details" summary counts every row shown in the approve grid, including rows the user never selected. The total and the success count come out too high. Only the selected invoices that were actually sent should be counted, so the summary reflects what really happened.

Right now the snapshot that drives the post-approval summary is taken from the whole ApproveInvoicesCollection. TotalInvoicesCount is the snapshot's count, and SuccessfullyPostedInvoicesCount is that total minus FaildPostingInvoicesCount. Unselected rows therefore inflate both numbers. The same snapshot also decides which rows are removed from the live collection because they carry no errors. So an unselected row with no errors probably vanishes from the grid even though it was never sent. Taking the snapshot from ApproveInvoicesCollection.SelectedItems fixes both problems at once, and the failed count still comes from result.FailedInvoiceIds.

I would keep it as a copied list with ToList. Rows are removed from the live collection while the snapshot is walked, and that removal may also change the selection. The comment about the total needs rewording to describe selected rows. A test should select a subset, for example 6 of 8 rows with 2 failed ids. It should expect a total of 6 and a success count of 4, and check that the unselected rows stay in the grid. I should also check how SelectedItems behaves if nothing is selected.